The recent-files history is unreliable. Entries read from the saved history do not appear in the menu, and adding files lets the list grow past the configured maximum. Loaded history should show up, and the list should never hold more than the configured maximum.

When history is loaded, the lines go into a local `history` list, but `RefreshHistoryMenus` rebuilds the menu from the `historyList` field. The field is never set to what was read, so the menu keeps whatever it held before. I will assign `history` to `historyList` just before the refresh. That seems better than making the refresh take a parameter, because the add path also relies on `historyList` being the current state.

The trimming in the add path is off by a few. It only runs when `Count > maxHistoryEntries`, so a list at exactly the maximum is not trimmed and the insert pushes it one over. When it does run, it starts at `maxHistoryEntries - 2` and removes `Count - maxHistoryEntries - 1` items. The comment's own example shows that 12 entries stay at 12. I will trim when `Count >= maxHistoryEntries`, starting at index `maxHistoryEntries - 1` and removing `Count - maxHistoryEntries + 1` items. That leaves `maxHistoryEntries - 1` of the newest entries, so the insert at the front brings it to exactly the maximum.

A maximum of 0 would give a negative start index, so it is probably worth checking how that value is validated. I should also check whether a loaded file longer than the maximum gets trimmed on load.

Tests should cover three things. Loading history fills the menu. Adding to a list of exactly `maxHistoryEntries` keeps the count there, drops the oldest entry and puts the new one first. Adding to a list below the maximum removes nothing.